The JSON archive can write objects but cannot yet read them back. When a file is loaded, the type names recorded in its TypeInfos need to be turned back into real types. Type GUIDs should resolve through the host, and core-library or assembly-qualified names should resolve through the runtime. A name that resolves to nothing must not break the whole load. The failure has to be kept so the reader can report why that type is missing.

This file holds the writing side of the type cache, with GlobalSerializeTypeInfo, SerializeTypeInfo and a lazily built TypeInfoCache. It also imports _3S.CoDeSys.Core, which the rest of the project appears to be moving away from. There is nothing for the reading direction. A reader needs a matching pair: one entry per full name that is cached globally, and one per short name that points at it.

I'll add GlobalDeserializeTypeInfo with a single factory. If the full name starts with "{", it is treated as a type GUID and resolved with APEnvironment.TryGetType. Otherwise it goes to Type.GetType with throwOnError set. TryGetType returns null for an unknown GUID, so I turn null into a TypeLoadException. That way both failure paths end up in the same place. Every exception is caught and stored instead of thrown, because one unknown type shouldn't sink the whole load. Whether the stored exception is surfaced later is up to the reader.

A malformed GUID inside braces makes the Guid constructor throw a FormatException, and that is captured too. DeserializeTypeInfo copies the type from the global info, which may be null. Callers must check that before they instantiate anything.

Dropping the CoDeSys using only works if nothing left in the file needs it. I still need to confirm that. Tests should cover a known GUID, an unregistered GUID producing a TypeLoadException, a bad GUID string, "System.Int32", and an unknown assembly-qualified name.